The quest scripting commands no longer build because several game APIs they call now take extra parameters. The item-creation command and the regional resource reward need updating so the project compiles and both commands behave as before in quests.

Two call sites in this file break. The command that builds a resource item calls the Item constructor with nine arguments: display name, description, image, a count of 1, ItemType.Resource, an empty attribute list, the unique id, RarityTier.Common and the comma-split tags. The constructor now takes two more, a float and a bool. GiveResourceMaterials calls LootManager.GetRegionalResources with the current city only, and that method now wants a bool as well. I pass the new values explicitly rather than adding overloads to the game classes. That matches how the other quest command files are handling their own signature changes, such as TurnInQuest and GetEncounter.

I plan to pass 0f and false to the constructor and true to GetRegionalResources, but I still need to check each new parameter's meaning. The values must keep the old results: a plain resource item and the same regional resource list. Tests should confirm that an empty tags string still gives one empty tag. They should check that onlySellsAtCost is set only when sellsAtCost is "true", and that a region with no resources still gives nothing.